On the directions tab, choosing a start or end point goes through the select-location page and then one of its sub-pages: pick on map, pick a vehicle, search for a place, or pick a landmark. After picking, the app should land back on the directions page with that point filled in for the right box, start or end. Today the four sub-pages are opened the default way, which does not fit this pick-and-return flow. Picking a point should reliably finish on the directions page.

The select-location view model has four commands. Each builds a NavigationParameters with the ComboboxType key and calls _navigationService.NavigateAsync with the page name and those parameters. The existing comment says the sub-page gets ComboboxType so it can hand it back to the root itself. So the sub-page, not this page, sends the picked point back to the directions screen and returns there. The test I am writing follows that path: select start location, select landmark, pick one, then wait for DirectionPage.

The calls use only the two-argument form, so NavigateAsync's boolean third parameter keeps its default. I think that default is the wrong mode for a page that will go back to the root. I still need to check in PelleNix what the flag controls, whether animation, modal presentation or a stack-related setting, so I know false gives the behaviour I want. The change is to pass false in all four commands so they behave the same. I prefer this to changing the service default, which would affect every other page. Handling the return here is also wrong, because the sub-page owns the hand-back.

The file's using SylaLor.Resources seems unused and can go, but I must confirm the build still passes. The test should check that the start is set from a landmark, with the address equal to the landmark's name, and the end from a vehicle. It should also check that asking for directions before both points exist shows DIRECTION_MESSAGE_SELECTPOINTS, and that each flow finishes on DirectionPage.